Cloud enemies share one health, speed and attack state across all of them. Hitting one cloud wears down every cloud, and one cloud stopping or dying affects the others. Each cloud and each turtle should track its own hits, speed and attack state, so fights behave as expected.

Right now EnemigoNube declares velocidad, vida and unAtaque as public static ints. There is one value for the whole class. When any cloud takes a flame, every cloud's vida goes down. When one dies, velocidad is set to 0 and every cloud freezes. The death branch sets vida back to 7, and its comment says this is done so the next cloud starts full. That only papers over the sharing. The turtle class has the same static fields, and its comment points to the cloud's. Making them plain instance fields with the same defaults is the direct fix. Keeping them static and resetting them more carefully can't give separate counts when two enemies are alive at once.

With instance fields, the vida=7 reset on death no longer does anything useful, since the cloud is destroyed a second later. I'll keep it and only rewrite the comment. Any other code that reads these fields statically, as EnemigoNube.vida, will stop compiling. I probably need to search the project for those uses and switch them to an instance. A test should spawn two clouds and then two turtles. It should put four flames on one and three on the other and check that neither is dead. Four more flames should then kill only the one they hit.